Achievement test items keep their achievement event subscriptions after they are destroyed. When the item is set up again, the handlers get added a second time. Callbacks then fire more than once, or reach items that no longer exist. Each item should listen only once and stop listening when it goes away.

The setup method of AchievementsTestingItem ends by adding OnAchievementUnlocked and OnAchievementProgressChanged... OnAchievementUpdated to the events on GameWorld.GameState.player.achievements. Nothing ever removes them. If the same item is set up again, for example when the test list is refreshed, it gets duplicate handlers. If the item is destroyed, the achievements object still holds delegates to a dead MonoBehaviour. Those calls would probably touch destroyed UI components like progressText.

The fix is to unsubscribe right before subscribing, so that repeated setup stays idempotent, and to unsubscribe in OnDestroy. Removing a handler that was never added is harmless for C# events, so the guard costs nothing on the first setup. I prefer OnDestroy to OnDisable because the item subscribes in setup, not in OnEnable. OnDestroy does assume GameWorld.GameState.player is still reachable during teardown. That needs a check, since scene unload order could leave it null. A test should set up an item twice, fire an unlock, and expect exactly one callback. After the item is destroyed, firing the event should reach no handler.